The RSS parser editor control is hard to read because of poor naming. One view field is misspelled as `m_viweCell`, and another, `isComboBoxView`, is named like a boolean although it holds a cell view. Two edit-ended handlers name their sender parameter `e` and their event args `o`, the reverse of the usual convention. A cast local is called `rssItem2`, and a loop variable over database fields is called `o`. I want these renamed so they say what they hold and follow normal .NET conventions. Grid behaviour, colours and editing must stay exactly as they are.

The control keeps two shared SourceGrid cell views as fields. One is painted MistyRose and assigned to the type column (column 0). The other is painted WhiteSmoke and assigned to the database and field combo columns (columns 2 and 3). The names do not say this. `m_viweCell` contains a typo and does not say it belongs to the type cell. `isComboBoxView` reads like a flag, and it also breaks the `m_` prefix that the other fields in the class use, such as `m_settings` and `m_onTypeCellEditEnded`. I'll rename them `m_typeCellView` and `m_comboBoxView`, which describe what each view styles and match the field convention.

The handlers `onDatabaseEditEnded` and `onTypeCellEditEnded` declare `(object e, EventArgs o)`. Anyone reading them will expect `e` to be the event args, so the names mislead. They should be `sender` and `e`. From the lines I can see, neither body reads those parameters; both go through `grid.Selection.ActivePosition` instead. So renaming them cannot change behaviour. I'll still check the full bodies to confirm no use of `e` or `o` is hiding further down. If one exists, it has to be updated along with the rename, and a swapped use would need a proper look rather than a blind rename.

In the method that fills the database and field columns, the parameter `rssItem` is cast to `RssItem` and stored in `rssItem2`. I'll call that local `item` instead. That avoids a numbered twin of the parameter and makes clear which value the cell constructors and `CreateFieldsComboEditor` receive. In `CreateFieldsComboEditor`, the loop variable `o` over `TableDatabase.GetFields(database)` becomes `field`, which makes `field.Name` self-explanatory.

I thought about going further, for example adding a `sender` cast in the handlers or merging the repeated "create combo cell, set view, add controller" code into a helper. I'm holding back on that. The aim here is readability without touching behaviour, and a pure rename is easy to review. The rebuild in `onDatabaseEditEnded` depends on re-adding `m_onFieldEditEnded` to a freshly created cell, and moving that into a helper is a separate change.

Edge cases are mostly about completeness. Every reference to the old field names must move over together, including the field initializers and the reassignments in the constructor. Otherwise the build fails, or the code keeps assigning to a stale name if a field with that name survived. The handlers are wired through `new EventHandler(...)` by method name, and that name stays the same, so the event wiring is unaffected. The fields are private to this class, but I'll search the project, including any designer partial, for `m_viweCell` and `isComboBoxView` in case something else touches them.

There is no logic to test beyond confirming nothing moved. A useful check is to load the control with one node and one item. Column 0 should still render MistyRose, and columns 2 and 3 should render WhiteSmoke. Changing the database should still rebuild the field combo with the new choices and still fire the field edit handler, so `FieldName` updates. A clean compile with no leftover references covers the rest.